The grid filter helpers lack coverage for two awkward filter shapes. One is a field compared against a blank (null) value. The other is a field filtered with a "between" range. In neither case is there a single value to pull out or rewrite. The helpers should return nothing for the blank case, and conditions joined after the field should come through untouched. Tests should pin this down so later changes cannot quietly break it.

The existing test in DataGridTests covers the simple cases. PatchQueryParameterAsync rewrites a lone ">=" TimeSpan condition on "Start" to "11:54:55.5000000", and removing a value still lets ItemGridManager load the remaining rows. Nothing checks what happens when the field's value is not a plain scalar. For L("Category", "=", null), GetFilterValueAndRemoveFromLoadOptionsAsync<string> should give back null rather than throw or invent something. I call it with "category" in lower case, so the field lookup is probably case-insensitive; that is worth confirming in the helper. For a "between" with a nested list of two times, the TimeSpan patching should not trip over the list.

In both cases the filter is a compound with an "and" and a trailing L("Name", "contains", "e"). The sharper assertion is that this sibling survives intact at index 2 of rangeOptions.Filter. I deliberately do not assert what becomes of the range itself, only that neighbouring conditions are left as they were. If either assertion fails, the fix belongs in the patcher's traversal of nested filter arrays, so that code needs a look before I rely on these expectations.